Two problems in the program installer tools. Cancelling a download is reported as an ordinary failure with the message "Descarga cancelada.", so callers cannot tell a user cancel from a real error. Cancelling should surface as a cancellation instead. Separately, VLC installs in English even though its entry promises a silent install in Spanish.

In the download method, the handler for OperationCanceledException turns the cancellation into ProgramActionResult.Fail("Descarga cancelada."). Any caller that watches its own CancellationToken then receives a normal failed result. That result probably gets logged or shown like any other error, and the caller's cancellation flow never runs. I want to rethrow it with a bare throw so the original exception and stack travel upward. The general catch (Exception ex) that follows is a sibling clause, so it will not swallow the rethrow. Every caller of this method still needs a look to make sure it catches OperationCanceledException and treats it quietly instead of letting it crash the UI. A test should cancel the token during a download and assert that the method throws, not that it returns a failed result.

The VLC ProgramDef has the note "Instalación silenciosa en español." but passes /L=1033, which is the English locale ID. Changing it to /L=1034, a Spanish locale ID, makes the install match the note. The rest of SilentArgs, including /S, stays as it is. A test should pin the exact SilentArgs string for the VLC entry.